The preference tests describe authentication cancellation in a way that does not match what they check. One test is named as if disposal stops cancellation. Yet it asserts that the object reports cancellation after disposal, and it also cancels a parent token after disposing, so a pass proves nothing about either behaviour on its own. I want this test to state and pin down the real contract: cancellation follows any parent and also happens on disposal. I also want this preference class to stop carrying checks that are unrelated to preferences.

Today `AuthenticationCancelsWithAnyParentButNotAfterDisposal` first shows that cancelling a parent cancels the linked token. It then builds a second `AuthenticationCancellation` over a `late` source, disposes it, cancels `late`, and asserts `IsCancellationRequested` is true. That last assertion cannot tell whether disposal cancelled the object or the late parent cancellation did. The name promises the opposite of what is asserted. The check only reads as coherent if disposal cancels, and the late parent cancellation adds nothing except a dependency on how a disposed linkage reacts to its parent.

I am renaming the test to `AuthenticationCancelsWithAnyParentAndOnDisposal`. The second instance is built over `CancellationToken.None`, so no parent can ever fire. The only way `IsCancellationRequested` becomes true is the `DisposeAsync` call itself. The case of an already-cancelled token passed at construction stays as it is. I am not adding a check for what happens when a parent cancels after disposal. That order is not part of the contract I want to fix, and asserting it would bind the test to internal details.

The same class also holds `StoppedSessionsAndLocalShortcutsResolveOnlyTheirExactKeys`, which exercises `TerminalStoppedActions` and `TerminalLocalControls`. These are key-handling rules, not preferences, so I am taking that test out of this class. I still need to confirm its cases are covered where the terminal key handling is tested, so the exact-key, repeat and control refusals are not lost. The surrounding suite is being tightened the same way, with explicit cancellation instead of short timers, fixed GUIDs and exact exception types. So this test should leave no ambiguity about which cause produced the result it asserts.